The product cache class is hard to read because its names say nothing true. The login flag is called `mStatus`, the cached product list is called `key`, the staleness window is `i`, and the counter of products needing an update is `updateFedStatus`. The two strings passed to `LoadProducts` are called `PluginVersionCode` and `SystemName`, yet they are only forwarded to the `Product` constructor, whose meaning does not match those names. I want names that say what each value holds, so the class can be maintained safely. Behaviour must stay exactly the same.

Today `ProductCache` holds two private fields. `mStatus` is the logged-in flag behind `SetLoggedIn` and `IsLoggedIn`. `key` holds the raw JSON product list behind `SetJson` and `GetJson`. The setters take `_status` and `_data`. `IsStale(int i = 15)` compares the seconds elapsed since `LastUpdated` against `i` with a strict greater-than, and it also reports stale when `GetJson()` is empty. `LoadProducts` parses the JSON and builds one `Product` per element, passing along its two string parameters. It records each product's installed version and counts how many report `NeedUpdate()`. When `notifyUpdates` is set and that count is above zero, it clears the flag and shows a message box. Every one of these behaviours is fine. The problem is that the names point readers the wrong way. Someone seeing `key` expects an identifier, not a cached document. Someone seeing `PluginVersionCode` and `SystemName` would pass entirely different values from the ones the `Product` constructor wants.

I will rename the fields to `loggedIn` and `json`, the parameters to `status`, `json` and `seconds`, and the counter to `updateCount`. For `LoadProducts` I intend `paymentUri` and `assetsUri`. That reading comes from what the `Product` constructor probably does with its second and third arguments. I still need to check that constructor's own parameter names and use before settling on these, because the whole point is to stop misleading callers.

Naming the `SetJson` parameter `json`, the same as the field, means the assignment has to read `this.json = json`. Without the qualifier it would be a silent self-assignment and the cache would never fill. I prefer this over another prefixed parameter name because `this.` is already used elsewhere in the class, in `SetLoggedIn`. The class sits inside namespace `Storage`, so the `global::Storage.HostWindow.Cache` qualification in `LoadProducts` is probably redundant. I will shorten it to `HostWindow.Cache`, provided nothing in scope also called `HostWindow` would make the short form resolve to something else. The compiler will tell me if it does.

Renaming private fields and local variables cannot affect other code. The public surface is another matter. The signatures of `IsStale` and `LoadProducts` keep their parameter types and order, so positional calls are unaffected. Any caller using named arguments, such as `i:` or `PluginVersionCode:`, would stop compiling, so I need to search for those across the project. The other public members keep their names and types: `LastUpdated`, `notifyUpdates`, `SetJson`, `GetJson`, `SetLoggedIn` and `IsLoggedIn`.

I also want the doc comment on `IsStale` to stop referring to "i". It should describe the window in seconds while keeping its example: with the default of 15, a list set 16 seconds ago reloads. The comments about `LastUpdated` being reset by any write, and the notice appearing once per login, stay as they are because the behaviour they describe does not change.

Tests should pin the unchanged behaviour. After `SetJson` with a non-empty string, `GetJson` must return that same string; this guards against the self-assignment mistake. `IsStale` must be true for an empty cache, false for a fresh non-empty one, and true only once the elapsed time strictly exceeds the window. `SetLoggedIn(true)` must refresh `LastUpdated` and `IsLoggedIn` must report the flag. A `fake` count passed to `LoadProducts` should still yield that many products. The update notice should clear `notifyUpdates` only when at least one product needs an update.